The collection release tests still use the product's old name in two places. One is the hidden update-state folder where the rollback journal, the latest receipt and the pending markers live. The other is the news scope tag that selects notes for this product's feed. The product now uses "velrelix" for both, so the tests set up state the code no longer reads and use a scope it no longer accepts. They need to use the current names so they check real behaviour again.

The tests build a fake installation through the `Journal` helper. It writes a latest receipt pointing at a stamped rollback folder, plus a completed journal inside that folder. Later checks assess that installation, confirm that the journal and receipt bytes stay unchanged, and confirm that either pending marker blocks "current". Every one of these paths is a literal string rooted at `.vasyan-update`. The release-news section uses the scope "vasyan" to mark notes that belong to this product's feed, alongside "launcher" and "rfad".

I expect the installed-state reader now looks under `.velrelix-update` and the scope validator now knows "velrelix", but I still need to confirm both before editing. If so, the stale names break the tests in ways that are not all loud. `ReleaseNews.Validate` would reject "vasyan" as an unknown scope, so the feed test throws straight away. The assessment check would find no legacy journal and report not-current, which fails. The byte-preservation check is subtler. It compares files in the old folder that nothing reads or writes anymore, so it would pass even if assessment rewrote the real state. The pending-marker loop would write markers the code never looks at. That loop asserts non-current, so it could pass for the wrong reason whenever the journal is missing anyway. This is why renaming only the strings that visibly fail is not enough.

Because nothing else changes, I keep the strings literal rather than pointing the tests at a path or scope value from production code. A hard-coded literal pins the on-disk folder name and the published scope name as a contract. A shared value would let a later rename slip through without any test noticing, and existing installs and the signed feed depend on those names staying stable. So I replace every `.vasyan-update` path, and every "vasyan" scope, with the velrelix form. That covers the helper, the latest-receipt reads, both pending markers, the feed notes, the multi-scope case, the duplicate-scope case, and the history rewrite in the same-sequence rejection test.

The human-readable labels, such as "VASYAN feed excludes explicit launcher and RFAD scopes" and the comment above it, are only assertion messages. They do not affect behaviour, so I leave them as they are in this change.

Some edge cases need the same treatment. The duplicate-scope check has to repeat the new scope twice, so it actually exercises duplicate rejection and not unknown-scope rejection. The multi-product case pairs "rfad" with the new scope and must still make 2.4.8 the newest note. The same-sequence history rewrite must use a valid scope, so the rejection comes from the sequence rule and not from validation. Otherwise the test would pass without proving anything.

After the rename, the tests should again establish several things. A completed legacy journal under the current folder reads as current. Assessment leaves the journal and latest bytes untouched in the folder the code really uses. Each pending marker there blocks current on its own. The feed holds exactly 2.4.6 and 2.4.4. Unknown and duplicate scopes are still refused.